In the trend selection list, tab names and web part titles that contain characters such as <, > or & do not display as typed. The browser treats them as markup, so labels get mangled or break the list layout. They should appear exactly as the user entered them.

Each checkbox label is built from user-chosen text. Tabs get theirs through AddListRow(tab.ID.ToString(), tab.Name), which probably ends up in the checkbox's Text. Web parts get "<span></span>" + webPart.Title. CheckBox.Text is written into the page without encoding, so any markup characters in a name are read as HTML rather than shown as text. I can't encode the whole Text value or change the CheckBox itself. The empty span prefix is deliberate markup, probably for styling, and AddListRow probably also builds other rows whose labels should stay untouched. So I encode only the user-supplied part, tab.Name and webPart.Title, with HttpUtility.HtmlEncode at these two call sites.

One thing still needs a look: whether names are ever stored already encoded, since that would now show as double-encoded text such as &amp;amp;. A test should give a tab and a web part names like "A<b>B & C" and check that the label renders literally while the span prefix and the TabID and webPartID attributes stay intact.